The condition classes in com.soldetro.util.condition use meaningless local and parameter names such as obj2, str2 and str3. This makes the evaluation logic hard to read and review. They should be renamed to say what each value holds, with no change in behaviour.

In this condition's matching method, the value evaluated from valueId sits in a local called obj2. It gets the result of tsemi.evaluate. On TSEvaluationException it falls back to the raw valueId text, and it stays null when valueId is null. The loop then compares it against each entry of values with TSSystem.equals and stops at the first match. The name says nothing about that role, so I am renaming it to value. That matches the sibling condition class, which uses the same evaluate-or-fallback pattern.

This is a pure rename. Control flow, the fallback, the null handling and the early exit all stay the same. The other condition classes get the same treatment: value for fetched attribute values, and valueId, regularExpression, patternText and matched in the regex condition, including its constructor parameters. No new tests are needed beyond the existing behaviour. A check that null valueId still matches a null entry and that an unevaluable literal still compares by text would pin it down.